The SD tuning code has naming and readability inconsistencies. The byte loop over the tuning block uses a misleading index name, "page_index_dword", though it walks bytes, and the distance helper spells out a fully qualified collection type. Tidy these so the code reads clearly, with no change in behaviour.

In the tuning routine, after `ReadPageWithFifoNoCrc` fills `buffer`, a loop runs an index from 0 to below 64 over both `buffer` and `TuningBlock`. An inner loop tests each of the 8 bits per element. The index is named `page_index_dword`, but it addresses single bytes, not dwords, so the name misleads anyone reasoning about lanes and bit offsets. I'll rename it to `byteIndex`. Separately, `MaxDistanceFromBadIndices` spells out `System.Collections.Generic.IEnumerable<int>`. I'll shorten that to `IEnumerable<int>`, which needs the matching using directive in the file, so I should check that it's present.

This is purely cosmetic and belongs with the broader naming cleanup in sibling files, such as camel-casing fields and dropping unused `_err` fields. I'm deliberately not touching the break-after-first-failure logic or the comparison itself. The 64-byte bound, the per-bit mask, and the tie-breaking in `MaxDistanceFromBadIndices` all stay exactly as they are. A test should pin behaviour: given a known mismatching buffer, the same set of bad indices and the same chosen tap result before and after.